Across the game's UI and scene scripts, the shared managers for audio, analytics logging and ads are reached through a long generic wrapper form, `Singleton<AudioManager>.Instance`, `Singleton<MyJSONCalls>.Instance` and `Singleton<AdMobManager>.Instance`, instead of through the manager type itself. This makes every button handler noisier, hides which class is actually being used, and ties each call site to the wrapper. I want all of these call sites, starting with the store dialogue handlers, to reach each manager by its own type name. Sounds, log events and ad requests must behave exactly as they do now.

Today every handler in this dialogue script calls `Singleton<AudioManager>.Instance.PlayBtnClick()` first. The rate, review, daily free coin and daily free hint handlers then log through `Singleton<MyJSONCalls>.Instance.JSONCallLog(GetGameName(), ...)` with strings such as "StoreDialogue - Rate Us Btn" and "StoreDialogue - Daily Hint Btn". The rest of each method does not change: the internet check, opening `RATE_US_MARKET_LINK`, disabling the selected button, the `DateTime.Compare` against `PastCoinDate`, and the coin and hint preference updates. Only the way the singleton is reached changes.

The managers probably derive from the generic singleton base. If so, the static `Instance` is already visible through the derived type name, and writing `AudioManager.Instance` resolves to the same object as `Singleton<AudioManager>.Instance`. I still need to check each manager's declaration, because the swap only compiles, and only returns the same object, if `AudioManager`, `MyJSONCalls` and `AdMobManager` each expose a static `Instance` of their own type. I am rewriting the call sites rather than keeping the generic form or adding local cached references. Naming the type directly reads better and keeps every script consistent. It also keeps lazy lookup as it is, which matters for scenes that load before a manager exists.

This cannot be done for one file alone, or the project would mix two styles. The same replacement is needed in the word search hint handler, the level, pack and home selection UI managers, the gameplay panel handlers, the word search level loader (including both `RequestInterstitial` calls), and the splash and preference code. In that splash and preference code, `MyJSONCalls.Instance.Start()` is called explicitly, `updateFlag` is set, and several session and attempt events are logged. Some tricky cases need a look. Explicit calls to `Start()` on the logger must still hit the single shared instance and not create a second one. Assigning `updateFlag` must land on that same instance. Handlers invoked during scene loads must still find the managers alive.

Testing should confirm that behaviour is identical. Clicking each store button still plays the click sound. The rate and review buttons log their exact event strings only when online, and otherwise take their existing offline branch. The daily coin and hint buttons grant and log only once per calendar day. Interstitials are still requested for two-player levels and on levels divisible by `INTERSTITIAL_AD_NUMBER`. A compile check across all scripts is the first gate.